Two in-game failures need fixing. A flying gargoyle placed near the start of the road, with fewer than seven blocks behind it, does not take off as gargoyles further along do. Separately, when a second hound spawner or hound pack appears and is destroyed as a duplicate, the live spawner and pack stop being the registered instances, so hound behaviour breaks. Both cases should behave normally.

In HoundController and HoundSpawner, OnDisable sets the static Instance to null without checking which object is being disabled. When a duplicate is created and then destroyed, its OnDisable wipes the reference to the live singleton. HoundSpawner then treats the pack as gone, and anything that reads Instance finds nothing. The smallest fix is to clear Instance only when it equals this. I prefer that to reworking how duplicates are detected, because only the clearing is wrong. The gargoyle problem is probably in how Gargoyle.Run looks back over the blocks behind its own and assumes there are at least seven. I still need to read that code to confirm where it stops short.

For tests, I am extending the existing LevelPowerTests scenarios rather than adding new fixtures. After the stumble scenario, I instantiate FlyingEnemyPrefab from the RoadBuilder's Common, set its Block to the second block in RoadBuilder.Blocks, call Run, and assert IsFlyingNow. After game over, I keep references to the current spawner and pack and add a new HoundSpawner object and a clone of the pack. I then step the host briefly so the duplicates are destroyed, and assert that both Instance references are still the same objects. Both scenarios end by checking that no exceptions were thrown.